The crops tests open the logged-in user's tenant database on their own. They work out its path from an environment variable and a file-name pattern fixed to the "tecnico" user. That logic belongs in the shared test factory, so every test class can reach any user's tenant database the same way.

Right now CropsTests has a static Db() helper. It reads the ASPNETCORE_ConnectionStrings__DatabaseConnection environment variable, strips "Data Source=", takes the directory, and picks the single file matching *SOLVORA_TECNICO.db. Seed<T> uses it to insert rows the API records point to. This ties the test class to how the factory lays out its databases and hard-codes the user. Any other test class needing the same thing would have to copy it.

The factory already knows its data directory (_dir), so I'm giving ApiFactory a Db(username = "tecnico") method that globs *SOLVORA_{USERNAME}.db there. CropsTests just delegates to factory.Db(). That means Db and Seed can no longer be static, because they use the primary-constructor factory. The default username keeps the current behaviour. Single() still throws if the tenant file doesn't exist yet, so seeding has to happen after that user's database is created, probably on login. A test should confirm that seeded rows are visible through the API.